The GIS helpers behind the maps, and the map toolbar and context menu, have no tests. Nothing covers extent stretching, contour extents, drawing analog contours into a layer, finding and flashing a contour by terrakey, hiding and showing shapes, zooming around a screen point, the zoom/pan/measure modes, or the measurement dialog. A regression in any of these only shows up when someone uses the map by hand. The test suite needs tests for these behaviours so they stay correct as the code around them keeps changing.

The GE06 test class already covers parts of UtilitiesGIS: GetExtentForGeoArea throwing for an unknown area, CombineShapesPoly uniting overlapping contours, and a contour's min/max latitude and longitude. The rest of the map-facing surface has no tests. That includes StretchExtent in both its share form and its distance form, GetLocationExtent for a shape and for a point with a radius, layer formatting and drawing, FlashShapeFromTerrakey, hiding and showing shapes, Zoom, and the ContextMenuGIS wiring on a TGIS_ViewerWnd. I want these behaviours pinned by tests in the same file, next to the existing UtilitiesGIS tests.

For extents I pick numbers that can be checked by hand. Stretching (0,40,100,50) by the default share should give a 1% margin on each side, so -1, 39.9, 101, 50.1. For the distance form, one degree of latitude is UtilsGIS.radius·π/180 km. Stretching by that much should move YMin and YMax by exactly one degree, and it should widen X by some amount. A perfect circle of that radius around (10,45), and the point-with-radius overload, should both span 44° to 46°. The point form should also fill latMax_rdn to match GetRadians(46). The circle is a polygon, so its tolerance is three decimals; the point form is computed exactly, so I allow six.

For layers I use an off-screen TGIS_ViewerBmp rather than a window. I format a vector layer with FormatLayerAnalogRx and draw two circles with different terrakeys and channels. Then I check four things. FindFirst on "Terrakey = 4712" should return the Channel field. Flashing 4711 should succeed and leave the viewer's visible extent covering that shape. Flashing a missing key should return false. HideAllShapesExceptAndGetVisibleExtent should narrow the visible extent to the circle near 20°E, which GetVisibleExtent should report back until ShowAllShapes restores the other circle. The circle is drawn with a 50 km radius, so its extent sits well inside 19–21.

Zoom needs care. The property I care about is that zooming in keeps the map point under the cursor fixed and doubles Zoom. I compare ScreenToMap of the same pixel before and after the call, to nine decimals, instead of hardcoding expected extents.

The context-menu test is the harder one, because it needs WinForms, which the other test file already runs under Xvfb. Its language resources may be unset, so the test localizes to "en" only if they are null. I build a form with the viewer and three radio buttons and pass them to the ContextMenuGIS constructor along with a menu and throwaway buttons, checkbox and tooltip. Then I check each mode. Pan sets Drag and offers "Zoom mode" but not "Pan mode" in the menu; zoom sets Zoom; measure sets Select. Measuring opens FormMeasure modally, so I close it from a WinForms Timer that scans Application.OpenForms, copies the control texts, and closes the form. I simulate two clicks by calling the protected OnMouseDown through reflection. The expected distance and both bearings come from UtilsGIS.GEOPPDA on the same two ScreenToMap points, formatted to two decimals. Point A's text comes from the current coordinate formatter, so the test does not depend on one coordinate style.

Edge cases to watch: the "°" and double spaces in the label texts must match exactly. The timer must stop once it finds the form, so it does not close something else. If the dialog never opens, the clicks return and the assertions fail on an empty list instead of hanging.